When an invoice is reversed and then created again, saving the unchanged order issues yet another invoice. The reversal lines seem to lose their tax rate, so the order looks changed. Saving an order that has not changed should issue no further invoice.

GetReverseItem copies the line with a negated Quantity but builds a new TotalAmount from only the negated net and gross amounts. Whatever else the amount carries, the tax rate in particular, is probably left at its default. A reversal then no longer mirrors the line it cancels. The later check that compares the order with its invoices probably sees a difference and issues a new invoice even though nothing changed. I could pass the rate into the constructor explicitly. Using `with` on the existing TotalAmount is simpler, though: it keeps the rate and any other member, and negates only NetAmount and GrossAmount. The rule that an empty line yields no reversal (null) stays as it is.

To pin this down, I'll add an orchestrator test. With CanRevertInvoice enabled, it opens the order's history panel, reverses the invoice, creates it again, saves the unchanged order, and expects the invoices' IsReversion flags to be exactly false, true, false. The shirt-order setup moves into a shared helper so the existing quantity-edit test can reuse it.